The static config fields in SuitAdder are named cnf33, cnf37, cnf38 and cnf39. Those names say nothing about which game config each one holds, so code that edits the tech-web suit list, the unlock-for-free list or the vanity loadout list is hard to read and easy to get wrong. I want the fields renamed after the config each one loads, with no change in behaviour.

Each of the four ConfigFile fields is loaded from a known source. cnf33 holds configs/system/system_progression.config, or the Suits\base1 copy when the archive already has it. cnf37 holds masteritemloadoutlist.config, cnf38 holds vanitymasterlist.config, and cnf39 holds vanitymasterlistlaunch.config. The numeric suffixes carry no meaning, so a reader has to go back to the loading block to learn that "TechWebLists" and "UnlockForFree" live in the progression config and "ItemLoadoutCategoryList" lives in the loadout list. I'll name them progressionConfig, itemLoadoutListConfig, vanityListConfig and vanityListLaunchConfig, to match the files they come from. I'd rather rename the fields than add comments beside the old names, because every use site then documents itself.

This is a pure rename. Every reference has to change together or the build breaks: the field declarations, the LoadFile/LoadBytes branches, the AppendDatFile calls, and the suit-adding code here that edits the tech-web items, UnlockForFree and the kVanity loadouts. Other uses of these fields, such as any edits to the vanity lists, probably exist elsewhere and need a look too. The compiler will catch any reference I miss. A good test is to add a suit before and after the rename and check that the written configs are byte-identical.